The example host starts directly in Intro. The real game starts in InitScene, which sets up the start-up objects before the splash loads Intro. Because of this gap, the start-up path, such as language setup, is never exercised. The host also gives no way to click a UI button from typed input. It should start the way the game does and accept a typed button click, and a name that matches no button should be reported without stopping the program.

Right now Main calls Start() with no scene name, and the host begins in Intro. The "scene" command calls SceneManager.LoadScene and then steps one frame. A load only takes effect at the end of a frame, so that single step just finishes the load, and the new scene has not run a frame of its own yet. I'll make Main start in "InitScene" and then run "scene Intro" through Execute, so it follows the same path the splash takes. The "scene" command will step twice so the new scene gets its first frame. InitScene also needs a builder registered alongside the others, probably basics plus localization.

For clicks I'll add a "click" command rather than leave it only in the test helper. It finds the named object, invokes its Button's onClick, and steps a frame. If there is no object or no Button, it prints "no button" plus the name and carries on, which matches how the other commands keep the loop alive. The test helper Click should then route through Execute. Tests should check that pause and menu buttons work by click, that a missing button name prints the message and does not throw, and that a restart through InitScene keeps the chosen language.